The method that reads the user's window configuration through the stored procedure pr_bi_OdczytKonfiguracjiOkien opens a SQL connection that is only closed when everything succeeds. If the call throws, or the method returns null early, the connection is left open. That can slowly drain the connection pool. The connection should be released on every exit path.

Right now this method creates a SqlConnection from the main database connection string and builds a stored-procedure command with the current user's ID. It then reads the result. The connection is closed only when execution reaches the end of the success branch. The else branch returns null directly, and any exception jumps to the catch. In both cases the connection is never closed, so it stays open until garbage collection, and the pool can run dry under repeated failures. The class summary says the same thing: each method closes its connection only on the success path.

I'll wrap the connection in a using block around the existing body. Disposal then happens on the normal return, on the null return and when an exception propagates to the catch. That is simpler than a finally with a null check, and it keeps the existing try/catch unchanged. Any explicit Close that may remain inside does no harm, because closing twice is harmless. I'm fixing only this method for now, so the class summary should say that most methods, not all, close only on success. A test should check that the connection is released after the null return and after a failing procedure call.